The config parser treats whatever node comes first in the document as the root, so a file that starts with an XML declaration or comment is read wrongly. Comments or whitespace among the root's children also produce bogus entries. The file should load correctly whatever its prolog or comments.

Right now the loop walks doc.ChildNodes[0].ChildNodes, which assumes the first child of the document is the root element. When the file begins with an XML declaration, a comment or a processing instruction, that first child is the prolog node, and the loop walks the wrong children. Inside the loop, only a name check against "WebConfig" separates the cases. Every other node resets isLogin and IsCoreMes2 and creates an entry, and that includes comment and text nodes. So a stray comment yields an entry carrying inherited type and url values.

The fix is to iterate DocumentElement, which always gives the real root, and to skip any child whose NodeType is not Element. I am not picking the first element by hand, because DocumentElement already means exactly that. Other parsers that lean on FirstChild in the same way get the same move to DocumentElement. The comment that says "every other node" should then say "every other element". A test should load a file that has a declaration plus comments placed between nodes. It should check that the entry count matches the count of elements other than WebConfig and that the inherited values still carry across entries.